`Common` and `Library` under `ElreTec.Model` are now static classes rather than namespaces, so every file that still imports them as namespaces fails to build. The `ModbusConfig` control in `ElreTec.View` is one of them. It needs to compile again against the new layout while behaving exactly as before: showing, updating and clearing the Modbus connectivity settings.

`ModbusConfig` imports `ElreTec.Model.Common` with a plain using directive. It names `ConnectivityConfig` bare in several places: the `dUpdateConfig` delegate, the `Config` property, `UpdateConfig`, the `_config` field and `ClearFields`. Now that `Common` is a type, that directive is a compile error, because a namespace import cannot point at a class. So I switch it to `using static ElreTec.Model.Common`, the same form the other files get. That brings the nested types and static members into scope. `DeviceInformation` in `ClearFields` probably resolves through that import as well.

For `ConnectivityConfig` itself, I write `Model.Common.ConnectivityConfig` everywhere rather than relying on the static import. Inside `ElreTec.View`, `Model` resolves to `ElreTec.Model`, and spelling it out removes any chance of the short name clashing with another `ConnectivityConfig` elsewhere in the project. That clash is probably real, though I still need to check. A bare `Common.` prefix could also be ambiguous, which is another reason to go through `Model`.

Nothing in the logic changes. `UpdateConfig` still hands cross-thread calls to `Invoke`, and `ClearFields` still builds a fresh config with `Modbus_Use` false. The check is that the project builds and that the control round-trips a config through `Config` unchanged.